The terrain scenes hold things that no script spawns: lakes with boats, the cannon, the ice structure, the snow prop, the small monster, the lava ball, warning markers and swinging decorations. None of these exist when the game runs headless, so tests cannot place or exercise them. They should be registered and wired in like the rest of the scene.

The scene builder has two stages. In the prefab-registration stage I build effects, the popup and the filled PrelMin sprite, then go on to the screens. In Build I fill Master's fields, such as the World*_BazaLoop name arrays, and then set up the cameras. The terrain content fits into this split the same way. Its prefabs and their helpers are made once during registration, right after PrelMin and before Okienka. The scene fields that refer to them, Master.PartikleSnow, Master.Lawa, ObiektyManager.Partikle_blood, CoinPhysics and the AudioKontener sound names, are assigned in Build next to the other Master setup.

I keep this content in its own partial file with one entry point for each stage. The alternative is to spread it through these already long methods, and a separate file is easier to read. The order matters: the Build-time assignment reads assets that registration creates, so registration has to run first. It also looks up the dragon and castle prefabs, which must already exist when it runs. For checking, the tests can spawn each object with the spawn command. They should pin down that the boats float at water level, that a drilled boat blows up and counts, and that the cannon takes half a life. A small where command would help with inspecting positions.